The construction-type (bouwtype) handling in NEN7120 is inconsistent. The string-to-enum conversion uses a misspelled member and a default that does not fit the set of construction types. The report compares against enum values that do not match either. The code should name the types consistently, so that a zone's bouwtype converts and displays correctly.

Right now VanStringNaarBouwtype starts from BouwtypeEnum.NietBepaalbaar. It maps "traditioneel gemengd zwaar" to TraditioneelGeemndZwaar, which is a typo, and maps the light and timber-frame strings to GemengdLicht and VolledigHoutskeletbouw. The report code elsewhere checks Rekenzone.Bouwtype against Zwaar, GemengdLicht and HoutskeletHuis. So the names used by the converter and by the consumers don't agree. I am settling on one vocabulary: Onbekend as the fallback, plus TraditioneelGemengdZwaar, GemengdLicht and VolledigHoutskeletbouw. The report comparisons should use those same names, qualified as NEN7120Data.BouwtypeEnum.

The enum definition probably needs the renamed members, and it still needs a look to see whether NietBepaalbaar or the old names are referenced anywhere else. An unrecognised or empty string should still end on the fallback, which is now Onbekend. In the report, that case leaves all three options unmarked. A test should check that each of the three exact strings maps to its member, and that anything else, including different casing, yields Onbekend.